The mail sender refers to the Exchange Web Services client class through a local alias, DataExchangeService, rather than its real name, ExchangeService. A doc comment even calls it EwsService. This makes the code harder to read and search, and it does not match the library's documentation. The type should be called by its actual name everywhere.

In this file, a using alias maps DataExchangeService to Microsoft.Exchange.WebServices.Data.ExchangeService. CreateExchangeService declares that alias as its return type and constructs it with ExchangeVersion.Exchange2010_SP2 and TimeZoneInfo.Utc. Microsoft.Exchange.WebServices.Data is already imported directly, so the alias adds nothing and only hides the real type. The reason for it is unclear. It may have been meant to avoid a clash with another ExchangeService type. Before I drop it, I need to check that no namespace imported here, such as the Enterprise.Common ones, also defines an ExchangeService. If one did, the bare name would become ambiguous and the build would break.

The fix is to delete the alias and use ExchangeService in both the return type and the constructor call. ExchangeServiceFactory uses the same alias, so it gets the same treatment, and its summary comment should say ExchangeService instead of EwsService. Nothing changes at runtime. The version, time zone, credentials and URL stay as they are. A successful compile is the real check, and the existing tests around the factory should keep passing.